The IL2CPP interop wrappers in EditName, and in sibling classes like AgeGateScreen, ButtonDownHandler and SinglePopHelp, carry noise around every native invoke. Each parameterless call first declares a local `void* ptr = null` and then passes `(void**)ptr` as its argument array. Void and constructor calls also store the invoke result in a local that is never read. The getters copy `result` into a second variable before wrapping it. I want these wrappers reduced to the plain form, with no change in behaviour, so they are easier to read and review and stop producing unused-variable warnings.

Today every parameterless wrapper in EditName declares `void* ptr = null`. It then hands `(void**)ptr` to `il2cpp_runtime_invoke` as the argument array. That expression is just a null pointer with extra steps. OnEnable, OnDisable, Close, UpdateName, RandomizeName, the constructor, and the Dispose and Reset slots of the nested enumerator all assign the invoke's `IntPtr` return to a local named `value`, and nothing reads it. The comments already say the return is ignored for these void methods. The two `Current` getters assign `result` to `intPtr3`. They test `result` against `IntPtr.Zero` and then build the `Il2CppSystem.Object` from `intPtr3`, which is the same value under a second name.

None of this is a bug in behaviour. It is clutter, and it triggers unused-local warnings. It also makes a reader wonder whether the argument array or the discarded return matters. The comment in OnEnable says a null argument array is passed because the native method takes no parameters, so the code should state that directly.

My plan is to pass a literal `null` for the argument array wherever the array was built from that null local. The `void**` parameter of `il2cpp_runtime_invoke` accepts `null` without any cast. For void methods and constructors I'll drop the assignment and call the invoke as a bare statement. The `Current` getters will wrap `result` directly. I'm keeping `result` in MoveNext and `intPtr` in Show, because those values are read afterwards: MoveNext unboxes the bool and Show maps zero to null before wrapping. I also considered deleting the leading `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded. I'll leave it alone. It throws when the wrapper is already collected or null, so it is a real guard and not dead code.

One edge case needs care. The nested constructor that takes `__1__state` does build a real argument array: a one-slot `stackalloc` holding the address of the state argument. That `(void**)ptr` must stay exactly as it is. Only its unused `value` assignment goes. I'll also make sure the `unsafe` modifiers stay where they are. They are still needed for the stackalloc, and `null` for a pointer parameter still sits in an unsafe signature.

The same cleanup belongs in the other wrapper classes so they stay consistent. AgeGateScreen and SinglePopHelp already pass `null` and only need the unused `intPtr` assignments removed. ButtonDownHandler uses an `IntPtr* ptr = null` local with the same cast. Probably more generated wrappers in the project follow the same pattern, and I'll need to search for them.

For verification there is no new behaviour to test, so the point is to show nothing shifted. The project should build with fewer warnings. A smoke test should cover the main paths. Enabling and disabling the EditName component should reach the native methods. Show should return a usable enumerator that can be stepped with MoveNext and read through both `Current` getters, and a zero native result should still come back as null. Constructing the state-machine object with a state value should still forward that value to the native constructor, which confirms the one real argument array was left intact.